The data-access layer and the pages that call it are full of a pattern where a new empty list is created and then thrown away. The variable is either never used, or it is overwritten at once by a query result. This happens in the device, supplier, job and survey lookups and in the pages that call them, such as supplier activation, the loader and the unsent survey list. The wasted allocations and misleading declarations make the code harder to read. The cleanup should leave behaviour exactly the same.

Right now several database methods, such as isDeviceSubscribed, SubscribedSuppliers and GetSurveyItemsAsync, declare `var list = new List<...>()` and then return the QueryAsync result directly, so the local is dead. Others, like the job insert-or-update path, create an empty list and then immediately assign the query result to it. The callers repeat the same habit. SupplierAdd does it for sM and deviceData and also has an unused checkD. The loader does it for items and adviceitems, and the survey page does it twice for mySurveys. None of these placeholder lists is ever read.

In each case I declare the variable at the point where it gets its query result, or drop it where it is unused. GetSupplierByActivationCode is different. It assigns list inside branches on activationCode, so I leave it as a declaration without an initializer. I need to check that every path assigns it before it is used, or the compiler will reject it. If a branch were missing, the old empty-list default would have been hiding it. Because the fix is purely local, it avoids any change to method signatures or return types. While I'm in the loader, I rename adviceitems to deviceItems, which says what the list holds.

Behaviour should not change. QueryAsync returns a list either way, and the empty-device case in the loader still throws on index 0 and falls into the existing catch. A test should check that the device, supplier, job and survey lookups return the same results as before. For the supplier lookup, it should cover both the "*" path and the specific-code path.